Several local variables in ucBrowseItems have names that don't match what they hold, and that makes the code harder to read than it should be. In the error-reporting path the event args are called `args1`. In the parent-notification path a BrowseEventArgs is called `theItem`, as if it were an item. In the criteria-building code the selected ID string is called `span`, and the formatted business date is called `str`. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

Three spots in ucBrowseItems use misleading local names. The error path builds a ControlErrorEventArgs from displayedMessage, stores it in `args1` and passes it to ControlErrorHandler. The "1" suffix suggests an `args` that the lines I'm looking at don't show; I'll check the rest of that method to be sure no other `args` is in scope before I drop it. The notify method builds a BrowseEventArgs into `theItem`. It sets OverrideItemStatus when status is non-null and OverrideItemCategoryID when category is non-null, sets Level to BrowseLevel.Items, and raises NotifyParentHandler. The object is event args, not an item, and the name blurs it with the ItemID and ItemName it carries. In the criteria builder, `span` holds BEA.SelectedID.ToString() and feeds the Daily, BalanceSummary and Bundle cases. `str` holds BEA.Day.Value.ToShortDateString() and is used as both the start and end of the BusinessDate range.

I'll use `args` for both event-args objects, which matches the usual .NET event convention. The selected ID string becomes `selectedId` and the short date becomes `day`. I considered something longer like `businessDate`, but `day` matches BEA.Day and the BrowseLevel.Day case it sits in, so it reads naturally there. I'm only renaming these locals. I'm not restructuring the switch or the null checks, because that would mix a behaviour risk into a pure rename.

Every other piece of logic stays the same. That covers the null checks on ControlErrorHandler and NotifyParentHandler, the conditional overrides, and the Level assignment. It also covers the EItemDetailField choices per level, EFieldOrder.NoOrder, EFieldCompareMethod.Full on the date range, and the IsInvalidMarkedForReturn criterion added to cList. Because these are method-local names, nothing outside the file can reference them, so no other code needs to change. What I do need to confirm is scope. I'll check that `args`, `selectedId` and `day` don't shadow or collide with a parameter, field or other local in the same methods. If one did, C# would refuse to compile or, worse, quietly bind to the wrong thing.

No new tests are needed, since behaviour is unchanged. A successful build plus the existing tests around browsing should be enough. If coverage is thin, the useful checks are these. The error event should still carry the displayed message. The notify event should still carry the override status and category only when they are supplied, with Level set to Items. A Day-level browse with a day should produce a BusinessDate criterion whose start and end are both that day's short date string.